The edge-pointer class in the solid model takes parameters named only a0 and a1: the constructor, the method that collects the pointer's two vertices, and the two methods that collect neighbouring faces. Callers cannot tell from the signature or from tooltips what each argument is. One doc comment even has to say "face a1". The parameters should have names that say what they are, such as the edge, the direction flag, the list being filled and the face to skip. The comments should read without those placeholders, and the behaviour should stay exactly the same.

Today sd3dEdgePointer's constructor stores a0 in Edge and a1 in Forward. aep adds the results of pSRS1vl8H() and I8VBW6Tw4() to the list a0, each only if it is not already there. lwYeZ4N5C walks Edge.Users and adds each ParentFace to a0 once. SXaCN9Fyn does the same but skips the face passed as a1. The logic is fine. The problem is only that the placeholder names hide it, and the summary on SXaCN9Fyn has to refer to "face a1" to make sense. Matching renames are going through the sibling classes too (sd3dEdge's constructor, the solid's face-transfer methods, the face's loop splitter), so this class should read the same way.

I am renaming only parameters: edge and forward in the constructor, vertices in aep, faces in lwYeZ4N5C, and faces and from in SXaCN9Fyn. I am also rewording that one summary so it no longer names a parameter. I am leaving the method names themselves alone, including aep, lwYeZ4N5C, SXaCN9Fyn, pSRS1vl8H, I8VBW6Tw4 and the stub MMjyLJaVA, whose a0 I also leave. Their meaning is less clear to me, and renaming a method touches every caller, while renaming a parameter touches none unless a caller passes it by name. That is the one risk: any call site using named arguments like a0: would stop compiling, so I still need to search the project for that. Naming the skipped face "from" is legal, because C# treats it as a keyword only inside query expressions. It still reads a little oddly next to LINQ, so I will keep it only if it stays clear.

Nothing should behave differently. A test should pin down that aep leaves a list with both vertices exactly once, even if called twice or with one vertex already present. lwYeZ4N5C should list each face sharing the edge once. SXaCN9Fyn should list the other faces but never the face passed in, which the straight-vertex removal on the face relies on when it expects exactly one face across.